When exporting a resolution document to a file fails partway, the file handle stays open, so the half-written file stays locked until the process ends. Separately, if saving after an import throws, the "save without verification" state stays set, and later saves silently skip verification. Both failure paths should leave things clean: the file closed and verification back in force.

Eksportuj(string path) opens a FileStream with FileMode.Create and wraps it in an XmlTextWriter. It then calls Eksportuj(xml), flushes both, and closes both in a straight line. Any exception from the inner export skips the closes, so the stream leaks and the file stays locked. I want the export, both flushes, and the closes to sit in a try/finally. The writer should close before the underlying stream. I nest a second try/finally so that if xml.Close() itself throws, ostream.Close() still runs. I keep the explicit Close calls instead of using blocks so the order stays visible, and I fix the comment so it says cleanup happens on failure too.

In the import save path, _zapisbezweryfikacji is reset only after both ZapiszDane calls and the attachment post-import loop succeed. If one of them throws, the catch logs and rethrows, and the flag stays true. Resetting it in the catch before logging covers this. I also correct the comment, which currently says the flag is not reset on failure. Tests should check that a failing export leaves the file deletable or reopenable. They should also check that a save throwing during import leaves verification enabled for the next save.